For RHS T, Y and X joints where the brace is in compression, the chord side-wall resistance comes out wrong. The buckling stress f_b used for the side walls is computed with the chord yield stress in the wrong units. It also never applies the reduction the code requires for X joints. Side-wall failure should follow EN 1993-1-8 Table 7.11, so the reported joint resistance can be trusted.

At present, f_b is f_y_0 when N_1_Ed is tension or zero. When N_1_Ed is compression, it is chi(lambdaBar(h_0, t_0, f_y_0, theta), alpha) times f_y_0. Two things are off. First, f_y_0 is held in Pa in this class, but lambdaBar expects N/mm², so the slenderness and chi are distorted. Second, Table 7.11 asks for f_b to be multiplied by 0.8 sin(Theta1) for X joints, and the code never does this, so X joints overstate the side-wall capacity.

I will scale f_y_0 by 1e-6 only at the lambdaBar argument. The chi result is still multiplied by f_y_0 in Pa, so f_b stays in Pa for N_CWF. Changing f_y_0 throughout would break the other formulas. For X joints the product gains 0.8·Math.Sin(Theta1), since Theta1 is in radians here. The tension branch keeps plain f_y_0. I also add a comment saying lambdaBar takes N/mm². N_CWF's own chord-shear condition for X joints is being corrected in the same round, and so is the rule that only takes the minimum when shear is checked.

A test should pin down f_b for a compressed T joint with a known slenderness. It should also check a compressed X joint at 90° and at an inclined angle, confirming the 0.8 sin factor, and confirm that tension cases are unchanged.